The profiler helper logs through calls like Log(0, …) and Log(1, …), where the first argument is a bare number for severity. A reader cannot tell from the call which number means error and which means warning without looking up how Log treats its level. This makes calls easy to get wrong and hard to review. I want every call site to name its severity in a readable way. What gets logged, and at which level, must stay exactly as it is today, so that filtering and output do not change.

In this file, the failure paths call Log with a literal first argument. Catch blocks use 0: the exception handler that reports thread id and line number, the Redis backend-name lookup, the exception-capture routine, and the function-name exception handler near the end. Soft bail-outs use 1: a null args0, a null configuration value, a missing root cause, and a missing stack frame. The numbers carry the meaning, but nothing at the call site says so.

The fix I want is to write the level by name. Each 0 becomes ConstantParams.ERROR and each 1 becomes ConstantParams.WARNING. For this to change nothing at runtime, those names must resolve to the same integers Log gets today: ERROR to 0 and WARNING to 1. I need to check that against the definition and against how Log compares its level argument. A named constant is better than an enum here because Log's signature can stay as it is, and any other caller still passing an int keeps compiling.

I am keeping the mapping strictly mechanical. Some call sites could be argued to deserve a different level. In the related helpers, one catch-all for method exceptions passes 1, and a null HttpClient request passes 0. Changing those would alter what shows up under a given log threshold, so I leave every level as it is and only replace the literal with its name. Re-levelling, if wanted, is a separate decision.

The same literals appear across the other profiler helper sources: the HttpContext and HttpWebRequest paths, the havoc-exception rethrow, and the TLS-data lookups. Those need the same treatment, and I still need to search the project for any remaining Log(0 or Log(1 calls. A test should pin ConstantParams.ERROR to 0 and ConstantParams.WARNING to 1. If the logger's threshold can be set, it should also check that a message sent at each named level is still emitted or suppressed exactly as it was with the old literal.